While demo mode is on, pressing OK in the Options dialog writes the demo webhooks to the settings file, overwriting the user's real Bitrix24 webhooks. Also, after clearing data in demo mode, turning demo mode off brings the old real webhooks back. Both leave settings wrong and should not happen.

In demo mode `MainForm` keeps the real webhooks in `_savedCloud` and `_savedBoxed`, while `_settings.CloudWebhook` and `_settings.BoxedWebhook` hold the demo values. After the Options dialog closes with OK, the code applies the dialog to `_settings` and calls `SettingsStorage.Save` on that object as it stands. So the demo webhooks reach disk. I could skip saving in demo mode, but the log flag and the other options from the dialog must still persist. So only for the save I put the saved real webhooks into `_settings`, then put the demo values back so the running session stays in demo.

The clear-data branch resets `_settings` but leaves `_savedCloud` and `_savedBoxed` as they were. Leaving demo mode then restores webhooks the user just cleared, so I empty both fields there too. A test should enable demo mode, press OK in Options, turn demo mode off, and check that the cloud webhook box shows the real address again.